Several data-access wrapper methods in the DalveLia code store the DataTable returned by firebirdDataLayer in a throwaway local before returning it. These include the ones for contacts by range, notes by range, and contacts by range and letter. This is noise that makes the methods harder to read. The wanted outcome is that these wrappers return the data-layer result directly, with no change in behaviour.

Each of these methods calls a firebirdDataLayer query such as GetContactsByRange, GetNotesByRange or GetContactsByRangeAndLetter inside a try block. It assigns the result to a local DataTable named temp and returns temp on the next line. The local adds nothing. It is never inspected, logged or changed, so returning the call's result directly reads better and leaves the try/catch unchanged. An exception thrown by the data layer still lands in the same catch block, because the return is still inside the try. The value the caller receives is the same reference as before.

This is part of a broader cleanup. Elsewhere I am also dropping redundant casts and single-use locals in the same style, so this file follows that pattern. Since behaviour does not change, no new test is really needed. Any existing test that fetches contacts or notes by range should still pass, as should the letter-filtered case, and the exception path should still reach the catch handler.